Nothing in the program's serialization helper actually reads or writes anything. Every Save call does nothing, every Load returns null or a default, and GetPath returns an empty string. As a result, anything the program saves through it, such as settings, dictionaries and cached objects, is lost and comes back empty on the next start. I want these calls to persist objects in the program's data folder, optionally in a named subfolder, and read them back. XML and binary variants should each round-trip their own format. Loading a file that does not exist yet should quietly return nothing rather than fail.

Right now the helper is only an API. GetPath returns an empty string for both overloads. Load, LoadBinary and both LoadDictionaryBinary overloads hand back default(T) or null, and the Save, SaveBinary and SaveDictionaryBinary bodies are empty. The file already imports XmlSerializer, BinaryFormatter and System.Windows.Forms, but nothing uses the serializers. Callers compile and run, yet nothing they store survives. A settings store that keeps its values in a binary dictionary file would probably always see an empty dictionary and forget every change.

I start with paths, because every other method depends on them. GetPath(folder, filename) combines Utility.DataFolder with the folder and creates that directory before returning the full file name. Creating it here means no save can fail because a subfolder is missing. It also means a plain Load creates an empty directory as a side effect, which seems harmless. GetPath(filename) forwards with an empty folder. Path.Combine with "" yields the data folder itself, so the root case needs no special branch. I only need to add System.IO.

For the core methods I use the formats the imports already point to. Save and Load use XmlSerializer over a FileStream, typed by T. SaveBinary and LoadBinary use BinaryFormatter. Writing goes through File.Create, so an existing file is truncated and replaced instead of left with stale trailing bytes. Both loaders check File.Exists first and return default(T) when the file is absent. That covers first start, and it lets a caller write "load ?? new Dictionary" without catching anything. I wrap the streams in using blocks so the file handles close before the next save of the same file. I have not added handling for files that exist but fail to deserialize. Whether callers need that still needs a look.

Every one-argument overload simply forwards to the folder overload with "". The dictionary methods reuse the binary path rather than doing anything dictionary-specific. LoadDictionaryBinary(f, filename) calls the private LoadBinary<Dictionary<TKey, TValue>>, and SaveDictionaryBinary calls SaveBinary. Writing entries out one by one or converting to a serializable list would be more code for no gain. BinaryFormatter handles Dictionary directly, whereas XmlSerializer would not, which is presumably why these are binary-only in the first place. The private LoadBinary(folder, filename) keeps its access level, since only the dictionary loader and the public one-argument overload need it.

Some other things need checking. Anything relying on the old always-empty behaviour will now see real data. Values stored through the binary path must be serializable, so a settings store holding boxed values such as bool? will round-trip them with their types, but an unserializable value would throw on save. Concurrent writers to the same file are the caller's concern. A store that saves from several threads would want its own lock around load-modify-save. Utility.DataFolder must already point somewhere writable, probably under the user's profile, and should be confirmed.

Tests should pin down several things. An XML object saved and loaded in the root and in a subfolder comes back equal. A binary object and a Dictionary<string, object> with mixed value types round-trip. Loading a missing file yields default(T), and null for dictionaries. Saving a shorter object over a longer one leaves a file that still loads. GetPath returns a path inside the data folder and the subfolder exists afterwards.